The ConnettoreFluida executable builds its full-sync request from a sync-type enum that is not the connector's own. It should ask the app server for a full sync using the connector-specific sync type, so the server receives the value it expects.

The program builds a WSRestParameter list for the apirpc call. It holds Action = "Completa" and a TipoSincronizzazione parameter of Type 4. That parameter's value is taken as (int)TipoSincronizzazione.Completa. TipoSincronizzazione is a generic enum, and its integer for Completa may not match what the ConnettoreFluida service interprets. The connector has its own enum, TipoSincronizzazioneConnettoreFluida, in Pellarex.Enum. I'll import that namespace and cast its Completa member instead. This keeps the parameter name, type code and Action string as they are, so only the numeric value's source changes. I prefer this to hardcoding a number, because the enum keeps the meaning tied to the connector.

A test should run the program against a fake app server and assert a few things. The request's ServiceName should be ConnettoreFluida. The TipoSincronizzazione value should be 1. Any returned error messages should end up in the log file. A second test should check that an unreachable server gives exit code 300 and still writes a single log file. The test runner probably also needs its own TMPDIR so temporary files stay isolated.